The scanner connection code misbehaves when the device state is not the simple case. If a connected controller reports a version but there is no upgrade target, building the firmware display string can throw a null reference. When a lost connection is re-established, it can reconnect to the currently selected scanner name instead of the device that came back. When a locked device disappears from discovery, the disconnect handling only fires if that device is still the selected one. Reconnects and disconnect notifications should follow the actual device involved.

When building firmwareVersion, the code checks versionNumberCurrentConnected for null and then compares its Truncated value against versionNumberUpgradableTo.Truncated. From the lines I have, nothing guarantees versionNumberUpgradableTo is set, so that dereference can throw. ConstructFirmwareVersionString already receives versionNumberUpgradableTo as an argument, so it may be able to handle a null; that still needs a look. The smallest fix is to guard the comparison so a missing upgrade target means "no upgrade available". A test should set a current version with no upgradable version and expect a string back with no exception.

In the Bonjour refresh path, the auto-reconnect queues Connect with ConnectStateObject(this.scannerNameSelected, false). The row being handled is for name. If the selection changes while we are locked, we reconnect to the wrong host, or to nothing. Passing name ties the reconnect to the device that reappeared. Likewise, when a device is missing from the latest lookup, we fire ConnectionStatusChanged only if its host name equals scannerNameSelected. The comment there already notes we might not stay selected. IsDeviceLockedByMe(hostName) asks the question that actually matters. I should confirm that helper behaves well for hosts we never locked. Tests should change the selection after locking and check that reconnect targets the locked host and that the disappearance raises the status change.